The player data class has several small readability problems that make it harder to maintain. The constant holding the skin ad-count prefs key has a misspelled identifier that does not match the key text it holds. In the wave high-score code, the wave number is cast to int for no clear reason and stored in a vaguely named local. The score-adding method takes an abbreviated parameter name. I want these names and casts tidied so the code reads clearly. Behaviour must not change, and in particular players' saved skin counts and high waves must survive an update untouched.

The skin ad-count helpers GivePlanetSkinShowCount, GetPlanetSkinShowCount and WatchPlanetSkinADS all build their ObscuredPrefs key from the constant SKINLEFTFCOUNT, whose value is "SKINLEFTCOUNT_{0}". The identifier has a stray F that the key string does not have. The fix is to rename the constant to SKINLEFTCOUNT and update its four uses. The string value itself stays exactly "SKINLEFTCOUNT_{0}". If the text changed, every existing install would read 0 for each skin and players would lose their progress. So this is an identifier-only rename.

SaveWaveScore casts GameManager.Instance.WaveNum to int and calls the result saveData. WaveNum is probably already an int, so the cast adds nothing. The name saveData hides the fact that this is simply the wave reached. I'll drop the cast and call the local wave. The insertion logic stays as it is. It first checks against highWave[4], then finds the first slot i where wave is greater than or equal to the stored value, shifts the lower entries down and writes the new wave. Because the check is >=, a tie goes above the existing equal entry, and that ordering must be kept. AddScore's parameter addSco becomes addScore, and the body is otherwise unchanged.

Other code reads PlayerInfo.Instance.myData level fields with the same redundant int casts. The same cleanup probably belongs there too, along with similar renames of terse locals, so the style stays consistent. Every caller of the renamed constant is inside this class, so nothing outside it should break. Even so, I'd still search the project for any remaining reference to the old spelling before building.

Tests should pin down two things. First, a count stored through WatchPlanetSkinADS or GivePlanetSkinShowCount under the existing key is still read back by GetPlanetSkinShowCount. Second, SaveWaveScore behaves as before. That means returning -1 when the wave is below the fifth entry, returning the correct index otherwise, and placing a tied wave above its equal.